A number of helpers in the L102_Config form carry leftover clutter that makes them harder to read than they need to be. This includes throwaway byte-array locals that are used once, a boolean return variable that only ever holds a constant, a temporary string that only holds a literal, and a redundant nested block in the BAU reply handling. There is also a flag named "Lenornot" whose meaning is unclear. Please tidy these spots so the intent reads at a glance. Behaviour, command bytes, validation rules and reply parsing must stay exactly as they are.

This is a readability pass, not a behaviour change, so my first concern is to keep every observable result identical. In the reply handler, the cmdBAU case checks that rcv contains "BAU:". It then copies everything after the first ':' into strTmp, splits on ';', and only when there are exactly two fields does it write the first field into txt_info_bt_name via Invoke and set rcvOK. That logic sits inside a bare brace block that has no purpose, and strTmp is only a stepping stone. I can compute sBaud directly from rcv.Substring(rcv.IndexOf(':') + 1).Split(';') and drop the extra block. The comment about accepting only two fields moves up with it.

In the command builder, cmdESC, the three cmdLGN branches and cmdEXT each declare a byte array (arry1, arry3, arry4, arry11) only to pass it straight to Encoding.Default.GetString. Inlining the array literal into the call removes names that carry no meaning. Two branches both declaring arry3 in sibling scopes is also a small reading hazard. The byte values stay 0x1b, 0x15, 0x0e and 0x01 exactly as before. I considered hoisting these into named constants, but that would add new members for something used in one place each, and inlining is the smaller edit.

IsDigits and IsXdigits each hold a bRet that starts false and is returned from early exits. In IsDigits it is set to true only at the very end. Returning literal false and true says the same thing more directly. IsXdigits only loses the declaration and the empty-string early return uses false. Its loop body and final return need a look to make sure nothing else still refers to bRet before I remove it. Otherwise the build breaks.

In IsPhoneNo and IsPhoneNoXXX, "Lenornot" is really "the string begins with '+'". I am renaming it to hasPlus across the declaration, the assignment, the length check (more than 21 characters with a plus, more than 20 without), and the loop start index. The empty-string-returns-true rule is untouched. In IsPhoneNoXXX the casts (int)('x') and (int)('X') are redundant, because a char compares with an int by implicit widening. Dropping the casts keeps the comparison the same.

GetHardWareIdFromPortName stores "USB" in strTmp and passes it once to SetupDiGetClassDevs. Passing the literal directly is equivalent. The flags 6u and the invalid-handle check stay as they are.

Edge cases to keep in mind: a BAU reply with zero, one or three-plus fields must still leave the text box alone and rcvOK unchanged. An empty string must still return false from IsDigits and IsXdigits and true from the phone validators. A lone "+" passes the length check and the loop runs zero times, so that outcome is unchanged. Tests should pin the exact bytes produced for ESC, EXT and each LGN radio-button state. They should check IsDigits and IsXdigits on empty, valid and invalid input, and the phone validators at the 20/21-character boundaries with and without a leading plus, including 'x'/'X' for the XXX variant. They should also cover BAU parsing for two fields versus other counts.